Pouring from the spatula and scooping solids both misbehave at the edges. If the reagent the spatula holds is not found in its container during a pour, the first frame indexes the mass array at -1 and fails. A pour with no captured mass should move nothing into the target. Scooping always takes a fixed 2 ml worth of moles from the source, even when less than that remains. This can drive the source's mole count negative and corrupt later mass displays and reactions. The wanted result is that pours and scoops never crash and never produce negative amounts.

On the first frame of a pour, YPZhiLiangInYC is zero, so the code reads the held mass from labObj.chemContainer.yp_zhiliang using GetYPIndex(YPname). The existing comment says GetYPIndex returns -1 when the reagent cannot be found. In that case the array index is -1 and the read fails. Every later frame then calls AddYP_By_g with YPZhiLiangInYC times Time.deltaTime, doubled for non-beaker vessels, whether or not a mass was ever captured. In GetYP, once the first solid holds at least 1 g, the source's yp_mol[i] is reduced by a flat 2 ml converted to moles (2 × midu / fenziliang). Nothing compares that amount with what the source actually holds.

For the pour, the smallest fix is to add the index check to the existing zero-mass condition. When the reagent is missing, YPZhiLiangInYC simply stays zero. I call GetYPIndex twice, once in the condition and once for the read. That costs a little, but it keeps the change small. The per-frame additions then need their own guard, because a zero mass would otherwise still call AddYP_By_g with zero grams on every frame. I guard both the beaker branch and the other-vessel branch on YPZhiLiangInYC > 0. Using a greater-than test rather than inequality also skips any negative value. The rocking rotation in the other-vessel branch stays unconditional, so the animation is unchanged.

For the scoop, I clamp the removal with Mathf.Min of the 2 ml mole amount and the current yp_mol[i]. Rejecting the scoop when the source holds less than 2 ml worth would be a bigger behaviour change. The 1 g threshold already decides whether a scoop happens, and the clamp only keeps the remainder from going below zero. The spatula still receives 1.5 ml regardless of what was removed. That imbalance was already there, and the comment about the later 3 ml replacement still applies, so I leave it alone. I update the comment to say "up to 2 ml" so it matches.

Tests should pin down four things. First, a pour where the held symbol is missing from labObj's container must not throw and must add nothing to the target. Second, a normal pour must still add roughly mass × deltaTime per frame, and twice that for non-beaker vessels. Third, scooping from a source holding between 1 g and 2 ml worth of moles must leave exactly zero moles, not a negative value. Fourth, a source with plenty of solid must still lose the full 2 ml worth.